The saved delay start time does not survive a reload reliably. It is written in a culture-dependent format with no time zone marker. When it is read back, it can be misparsed under a different culture, or lose its UTC meaning. Delay durations then come out wrong. The persisted value should round-trip exactly as the UTC instant it was.

When `_delayStart` is null, `DelayCoordinator` sets it to `DateTime.UtcNow` and stores it under `DELAY_START_VALUE` using the plain nullable `ToString()`. That output follows the current culture and drops `DateTimeKind`. Two places read the value back with a bare `DateTime.Parse`. That call assumes the current culture and returns `Unspecified`, or local time, rather than UTC. So a machine whose culture differs between write and read can misparse the day and month or fail outright. Even on the same machine, the value loses its UTC kind, and any arithmetic against `DateTime.UtcNow` could drift by the local offset. The `FIRST_POSTPONE_VALUE` already uses `ToString("O")`, so I'll match that.

I'll write with `_delayStart.Value.ToString("O")` and parse both reads with `DateTimeStyles.RoundtripKind`, which preserves the `Z` and therefore the UTC kind. Values already saved in the old format will probably still parse, just without the kind guarantee. I should check whether `System.Globalization` is imported, and whether the reader of `FIRST_POSTPONE_VALUE` parses the same way. A test should save the value, reload it under a different culture, and assert that the value is equal and its kind is UTC.